Check groups (tab rows, head pickers, sex and mode switches) are built a different way in nearly every scene setup. The shop and bag use their own builder. The social scenes create buttons directly on the panel. The hotel, help and pet-creation code each hand-roll their own version. As a result, the buttons do not share a layout: some sit under the group and some under the panel, and only some have the child sprite the check button looks up when it starts. I want every check group built one consistent way, with buttons nested under their group and carrying that sprite, so scenes behave alike.

In this file the bag and shop screens build their tab rows with a local ShopTabs helper. It makes a UICheckGroup under the panel and sets its targetObject and functionName. It creates each named button as a UICheckButton under the group and points it back at the group. It then adds a UISprite to the button object itself and assigns it as the button's target. Elsewhere in the partial class Scenes there are several near-copies. A string-named version in the help setup wires checkGroup but adds no sprite at all. A GameObject[] version in the social setup takes buttons that were created directly under the panel. The hotel ModeGroup is built inline with a UISprite on each button. The pet-creation sex group is also inline and gives each button a "Background" sprite child.

The cause of the inconsistency is simply that each scene grew its own helper. They disagree on two things that matter at runtime: where the buttons live in the hierarchy, and what visual the check button ends up driving. UICheckButton.Start probably looks up a child sprite to drive when no target is set. Groups that lack that child, or that have the sprite on the button itself, are set up differently from what the game's own scenes would produce. I want one public helper next to Item in the shared file. It should take the parent, group name, target, method name and button names, nest each UICheckButton under the group, set checkGroup, and give each button a "Sprite" child UISprite for Start to find.

I prefer that over promoting ShopTabs as it stands. ShopTabs assigns b.target directly to a sprite on the button. That bypasses the lookup in Start instead of satisfying it, so the shop tabs would keep behaving differently from groups the scene files define. I also prefer it over keeping the GameObject[] overload. That overload is what lets callers put buttons beside the group rather than under it. Taking names only makes the nesting uniform. In this file, every ShopTabs call becomes a call to the shared helper with the same names, targets and function names, and ShopTabs goes away. ShopHeads keeps taking the resulting group, and p.HuLiBtn, p.drugBtn and s.shipin still index buttonList in the same order.

Edge cases: ShopHeads reads the group's buttons to set up the head texture and sprite. I need to check it still finds what it expects now that the button has a "Sprite" child rather than a sprite component of its own. The pet-creation group loses its "Background" child. I should confirm whether setPet or OnSelSex reads anything under the button beyond nanCheck. It still needs defaultButton set after construction. The bag code in the social setup can reuse ShopHeads instead of building Dog1–Dog3 with its own Tex and Back children.

Several other places must change together. The help, social, hotel and pet-creation setups switch to the shared helper, and the two old Group definitions are deleted so there is no overload clash. Any test that clicks a button by path has to follow the buttons under their group. For example, Panel_Pack/huli becomes Panel_Pack/menuUcg/huli. The friend test's mode click also needs a look, since the FriendButton and fujin buttons now sit under their own ModeGroup and MapGroup objects.

Tests should pin down a few things. Clicking a tab by its group-qualified path still delivers the right function name and button to the target: OnCheckMenu for the pack, and OnCheckModeMenu for the friend screen. The shop's index-based button references still point at the intended tabs. Using an item from the pack still reaches the server, as the existing hunger check shows.